In several StoreUI forms, including the one with IniDDW, the warehouse list is held in a variable with a generic name like dataTable, and picked rows in one named array. Readers can't tell what the data is. The names should say what they hold, with no change in behaviour.

IniDDW declares a DataTable called dataTable. It sets it to GetBaseData.UserWhs when that table has rows, and to BaseOp.whs otherwise. It then hands it to whsname.Dt after setting the display, filter and column fields to the warehouse name. The variable always holds a warehouse list, so I'm renaming it to warehouses. That name fits the data in both branches, user-specific or full list. Calling it userWarehouses would be wrong for the fallback branch. Only the local name changes. The condition, the two sources and the properties assigned on whsname stay exactly as they are.

The same pattern appears in other forms' load handlers that fill whsname.Items, so I'm renaming those too to keep them consistent. In Btn_FindCsno_Click, the result of BaseOp.SelectCs becomes picked. Nothing here needs a new test. It's enough that the project compiles and the warehouse dropdowns still list the same names for users with and without assigned warehouses.